The project no longer builds against the MemoryPack version in use. The library's formatter and packable contracts now declare the deserialization value parameter as `scoped ref`. Our hand-written wrapper classes and formatters still use a plain `ref`, so their overrides and implementations no longer match. This file has that mismatch for the quadruped terrain fitting setting wrappers, and many other gameplay wrappers have it too. The signatures should match the library contract so everything compiles again. Serialization behaviour must stay the same.

This file holds three deserialization entry points. The first is the static `Deserialize` on `Beyond_Gameplay_Core_QuadrupedTerrainFittingSettingForMemoryPack`. The second is the override in `Beyond_Gameplay_Core_QuadrupedTerrainFittingSettingFormatter`, a `MemoryPackFormatter<QuadrupedTerrainFittingSetting>`, which builds a fresh wrapper and calls the static method. The third is the override in the formatter for the wrapper type itself, which forwards straight to the static method. All three take `ref` for the value. The base `MemoryPackFormatter<T>.Deserialize` now declares `scoped ref T value`. An override has to repeat that `scoped` modifier, or the compiler reports a signature mismatch.

The static method needs `scoped` as well, not just the two overrides. The wrapper formatter passes its own `scoped ref value` into the static method. Passing a scoped ref into a parameter that is not scoped can be rejected by the ref-safety rules. The static method is also probably meant to satisfy the library's packable interface, which uses the same shape. So I'm making all three `scoped ref` rather than suppressing the error or changing the call sites. `scoped` only narrows what a callee may do with the ref. None of these bodies capture or return it, so the runtime behaviour does not change.

This is one instance of a repo-wide fix. Every `*ForMemoryPack` wrapper with a static `Deserialize(ref MemoryPackReader, ref T)` and every custom formatter override needs the same edit, including the empty-bodied ones. Some wrappers use `global::`-qualified types or the fully qualified `MemoryPack.MemoryPackReader`. For verification, a clean build is the main check. A round-trip test of `QuadrupedTerrainFittingSetting` through its formatter would show the field values survive unchanged.